The firmware update has three problems. Starting an update before any device drive has been found runs the copy anyway. Each failed drive search leaves another two-second poll running. Firmware versions are read using the machine's own decimal separator, so a version written with a point can come out wrong on some locales. Updates should wait for a drive, poll once, and read versions the same everywhere.

OnBeginUpdate only checks that SelectedFirmwareItem is set and that its file exists. The copy then uses drive, which stays null until the search finds a labelled drive. Its summary even admits that a drive is needed. I'll add drive != null to the same guard so the method quietly does nothing in that case. That matches the documented "nothing happens" behaviour, which is better than failing partway through the copy. The drive search builds a new DispatcherTimer on every miss and never stops the previous one. The old timers probably keep ticking, so the polls multiply. Stopping findDriveTimer when it is non-null, just before replacing it, keeps the existing structure and leaves only one poll alive. I could also reuse a single timer, but that would change more than is needed.

In the version scan, double.TryParse follows the current culture. Under a culture whose decimal separator is a comma, a string like "1.5" is probably misread, which breaks version ordering. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this. When parsing fails, dVer still ends up as 0, and the comment will say that the separator is always a point. Tests should check three things: "1.5" gives 1.5 under a comma-decimal culture, a null drive means no copy happens, and repeated misses leave only one timer running.